NumToType in the Toparia namespace takes its input in a parameter called `type`, yet that input is a small sequential number that the method maps to a type id (2 gives 17, 3 gives 18, and so on). Calling the input "type" makes the input and output look like the same kind of value and invites mistakes. The parameter name should say what it holds. Behaviour must stay exactly the same.

NumToType is a chain of equality checks. Each check turns a small index into a type id: 1 becomes 22, 2 becomes 17, 4 becomes 38, 9 becomes 107, and 11 through 20 become 142 and then 146 to 154. The parameter is called `type`, which is the very thing the method returns. So in a check like `type == 17` the 17 is an input number, while 17 is also a type id in the output column. That makes the mapping hard to read and check. I'll rename the parameter to `num`, which matches the "Num" in the method name, and update every comparison so each one tests `num`. The numbers and returned values stay as they are, and so does the behaviour, including whatever the method returns for numbers it doesn't match.

I could instead turn the chain into a switch or a lookup table. That would change the structure and make the review harder for no functional gain, so I'll keep this to a rename. C# callers that pass arguments by position don't depend on the parameter name, and this is the only code change, so such call sites shouldn't be affected. It's still worth checking that nothing calls it with a named argument `type:`, because that would stop compiling. A test should pin down a few pairs, such as 2 to 17, 1 to 22, 8 to 124 and 20 to 154, to show the mapping hasn't changed.